Directional light rotations for two scene setups come out wrong on machines whose regional settings use a comma as the decimal separator. The angle values are written as dot-decimal strings, and parsing them under such a locale either gives badly scaled numbers or fails, so the light points the wrong way. The light setup should give the same orientation on every machine, whatever the system locale. Separately, the WJAmbient enabled state should not keep an earlier "true" when the light's GameObject no longer carries a WJAmbient component.

Two branches set the directional light's localRotation through Quaternion.Euler. They build the Euler angles by calling Convert.ToSingle on literals such as "42.24706", "123.275" and "-3.66629" in the guanKa branch, and "65.66772", "23.47253" and "-57.28677" in the kuangDong branch. The one-argument Convert.ToSingle uses the current culture. Under a locale like German, the dot is a group separator, not a decimal one, so "42.24706" probably reads as a far larger number or throws, and the rotation is wrong. The comment beside the first call even points to this dependence on the culture. The fix is to pass CultureInfo.InvariantCulture to all six conversions and add the System.Globalization using. I could switch to float literals, which would be cleaner, but keeping the string form with an explicit culture is the smallest change and leaves the authored values as they are. I also rewrite the comment so it describes the invariant-culture behaviour. The negative values parse the same way under the invariant culture, so nothing special is needed for them.

In the ambient-recording code, mWJAmbient is looked up on the light's GameObject, or set to null when there is no light, but mEnableWJAmbient is only ever set to true. If this method runs again after the component is gone, the flag stays stale. I reset it to false before the null check so it always matches the lookup.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, run both branches, and check that localRotation equals Quaternion.Euler built from the float values. A second test should run the recording path first with a WJAmbient present and then without one, and check that the flag goes back to false.